The golf-stick states crash when the tutorial and command data don't line up. If no shelf item's tutorItem name matches the active tutorial text, or no "Green Stick" parent is found among the command items, the code indexes with -1 and throws. The game should keep going instead: fall back to the first item in the tutorial lookups, and skip club assembly when there is no matching stick.

Two places in this state machine pick a starting item by calling `_items.FindIndex` on the tutorial object's name. One matches on `tutorItem.name`. The other also requires a non-null `tutorItem` and `!x._isUse`. `FindIndex` returns -1 when nothing matches, and the code then indexes `_items` with that value. The comments already admit it goes out of range. The simplest fix is to clamp the result with `System.Math.Max(0, …)` so `firstIndex` stays at 0, which is the value it presumably has when `tutor` is null. Matching by name against whatever label is active is fragile, and falling back to the first item beats throwing. `DatabaseControllerGet(indexParent)` has a related problem: a missing "Green Stick" parent gives -1, and `sticksToAssemble[indexParent]` throws. There, defaulting to 0 would wrongly assemble the blue club. So I return early when `indexParent < 0`, which means nothing gets assembled.

The tests should cover three cases. First, with the only tutor text matching nothing on the shelf, the tutorial highlight still lands on item 0. Second, pop the state with a renamed command parent, so no "Green Stick" exists, and confirm nothing throws. Third, confirm the normal path still activates the club and copies the part's sprite.